The Facebook ranking screen code uses unclear local variable names. This makes it hard to read and easy to misread. In the coroutine that fills the ranking list, the array of instantiated row objects is called `go`. That is the same name the row-building method uses for a single row's GameObject, so a reader can confuse the two. The photo texture component in the row builder is called `mUIt2d`, which says nothing about its purpose. I want both renamed to names that describe what they hold. Runtime behavior must stay exactly the same.

`AddingItems` allocates a GameObject array one shorter than `StaticFacebookInfo.m_fiFriendList`. It instantiates `m_item` into each slot. Later, in the non-local-user branch, it passes `go[i - 1]` to `AddItem`. Inside the row builder, `go` is the single row object whose children ("photo", "score") it looks up with `FindChild`. The same name means "many rows" in one method and "one row" in another, and that is confusing when reading across them. The photo component is fetched as `mUIt2d`, destroyed if present, re-added with the "Unlit/Transparent Colored" shader, and then either given a texture from `m_dicPhoto` or handed to `NGUIFacebook.Get().GetUserPhoto`. Its name looks like a leftover from a UITexture2D-style naming and does not match the project's prefix style.

I'll rename the array to `goItems` and the texture to `utPhoto`. These follow the type-prefix convention visible elsewhere, such as `m_ttPhotoDefault`, and say what each holds. I'm choosing a pure rename over restructuring, for example folding instantiation into `AddItem`. The indexing with `i - 1` and the array sized to `Length - 1` encode an offset, probably to skip the current user's entry. That offset should stay untouched. Reshaping the loop risks an off-by-one for no gain here.

Every use must be renamed consistently. In the coroutine that covers the allocation, the instantiation loop and the `AddItem` call. In the row builder it covers the null check, the Destroy, the AddComponent, the shader assignment, the second null check, the `mainTexture` assignment and the argument to `GetUserPhoto`. The row builder's own `go` parameter stays as is. Both variables are locals, so nothing outside the file should reference them, though a quick search for the names is cheap. There is no logic change to test. The check is that the project compiles and that the ranking list still shows names and photos for both local and remote users in the same order as before.